Several models and view models still declare their commands with the bare, non-generic ReactiveCommand type, and their files carry using directives that nothing uses. The wanted outcome is that every command property states its parameter and result types. This lets these files compile cleanly against the generic ReactiveUI command API without warnings or dead imports.

In this model, CollectionCommand is typed as the non-generic ReactiveCommand, while its neighbour DownloadCommand2 is already ReactiveCommand<object, Unit>. The non-generic form does not fit the typed ReactiveUI command API that the rest of the file uses. The import of Zenvitor.VideoEditor.Helper.StaticFields also seems unused here. My fix is to declare CollectionCommand as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>, since the command probably takes no parameter, and to drop the stale using. I could type it as <object, Unit> to match DownloadCommand2. But Unit/Unit describes a parameterless command, and that is the pattern I'm applying to other parameterless commands, such as EditFormatInfoCommand and RenewCommand.

The sibling model with the same CollectionCommand gets the identical type, so XAML bindings behave the same for both. I still need to check where CollectionCommand is assigned. The creation call must produce a Unit/Unit command, and any Execute callers must pass Unit or nothing. Bindings that supply a CommandParameter would need a look. The test that matters is that the solution builds and the collection action still fires from the UI.